Circle counting with the Joy-Con gyro does not start at the right moment. The first stage of the gesture checks the wrong vector's direction, so a natural circular motion is missed unless the input is contrived. A plain four-quadrant circle should count as one.

In JoyconControl, case 0 of the circle state machine (the "horizontal rotation started" stage) requires rotate.magnitude above distStabilization and then checks the signs of rotate.x and rotate.y. The quadrant test should probably use tmpVec, the per-step direction that the later stages likely compare against, and not the rotate value. Checking rotate's sign means the first stage can trigger, or fail to trigger, for reasons unrelated to where the motion is heading. So I'll keep the magnitude guard on rotate and take the x < 0, y > 0 signs from tmpVec. I still need to look at how tmpVec is derived to confirm it is the right source for this stage.

The existing test in TestSceneTests had to start with an odd gyro sample of -1 4 1 to get past stage 0. I'll replace that with a clean circle: 0 4 -1, then 0 4 1, 0 -4 1, 0 -4 -1, each followed by wait 1, then zero. The test should pin down that this sequence makes CountText read "count: 1". It should also check that the pointer assertions before and after still hold.